The client's version number "0.53.0" is typed by hand in several UI places: the version label, the combined client/server line, the mismatch check against the server, and a second screen's version text. It should come from one source, so a release bump cannot leave one spot showing a stale number or flagging a false mismatch.

Right now the version label built next to `_tafel` shows `Texte.Hole("ui.version", "0.53.0")`. Once `HoleServerVersion` gets an answer, it rewrites the text with "ui.versionBoth" using the same literal. It compares `antwort.Daten.Version` against "0.53.0" to decide on the "version--abweichend" class. Another screen draws the version with its own copy of the literal. If someone bumps one copy and misses another, the label can show the new number while the comparison still uses the old one. Then a matching server gets marked as differing, or a real mismatch goes unmarked.

I'll route all of these through a single `Bauversion.Nummer` value. That way display and comparison can't drift apart. I'm not using a local constant in this file, because the other screen needs the same value. The comparison stays exact string equality, and the no-connection early return is left alone. A test should check that the label text and the mismatch check use the same value: the class is added only when the server string differs.